The Diffie-Hellman key pair generator in the ANSI provider only has a constructor and produces no key pairs itself. ESDH key agreement needs it to create an ephemeral sender key. It should produce a private value x with 0 < x < q and the matching public value y = g^x mod p, from the key factory's domain parameters.

Right now the DH KeyPairGenerator in Aladdin.CAPI.ANSI.DH only forwards rand, factory and keyFactory to its base constructor. ESDH builds one of these generators and calls Generate with KeyUsage.keyAgreement to get the originator's key pair. So the override is what is missing. The DSA generator needs the same override, and that override should match this one.

I read the domain parameters by casting KeyFactory.Parameters to IParameters. Then I draw x with CAPI.Rand.Generate between BigInteger.One and Q minus one, so 0 < x < q holds. That assumes the helper's upper bound is inclusive, which I should confirm. The public key gets G.ModPow(x, P). The private key gets Factory, KeyFactory and x. I use the base class's Rand, Factory and KeyFactory properties, as the RSA generator does now. I qualify the interfaces as CAPI.IPublicKey and CAPI.IPrivateKey so the signature matches the base. A test should check that y equals g^x mod p and that x stays within [1, q−1] over many runs.